When a quest objective or an "open all rifts" call replaces the rift at a spawn point, a zone sitting at its spawnMin refills the freed point the moment the old rift despawns. The replacement then competes with, or is lost to, an ordinary random rift. Replacing a rift should put the configured rift on that point, with no refill in between.

Right now, when the spawn manager replaces a rift, it calls Despawn on the spawn point and then Spawn with the new riftConfig. It does this in the open-all loop and in the objective placement path. Despawn drops the zone below spawnMin, and while spawningState is true the refill logic probably grabs a free point at once, and that can be the point just freed. So the objective rift may not land where configured, or totalSpawns drifts. The fix I'd prefer is to set spawningState false around the Despawn call and then restore it. The alternative is to teach the refill to skip a reserved point. That would need new state on the spawn point, while pausing spawning keeps the change local and leaves the refill logic untouched.

CreateVisuals and DestroyVisuals iterate _riftSpawnData.spawnPoints instead of spawnPoints, and I'll bring them into line. The tests should pin down two things. A Close objective on Forest40 in a zone at spawnMin must leave exactly one matching rift on Forest40. OpenAllRifts must rewrite every open rift with the new config without changing totalSpawns.